The array deserialization code in the SSC-32 proxy types stores the rank count in a local named `arrayLength_0`. That value is the number of dimensions, not the length of an array, so the name misleads anyone checking the wire format against the serializer. Give it a name that says what it holds, the same way across every proxy file. No behaviour should change.

In each nullable-array block, after the presence byte, Deserialize reads an int32 into `arrayLength_0`. It uses that value to size `arrayDim`, then loops that many times to read the per-dimension sizes into it. The serializer writes a literal 1 before `GetLength(0)`, and comments in the related proxy classes already call that first int the rank count. So the value is the rank, and only `arrayDim[0]` acts as the element count. The name `arrayLength_0` suggests it is the length of dimension zero, which is what `arrayDim[0]` holds. That makes the read order easy to misread. Renaming it to `arrayRank` fixes this. The other choice, a comment at each site, would still leave the misleading identifier in place.

This file has three identical blocks, and I rename the local in all three together. The same pattern appears in the other proxy files, including the comment in SSC32PulseWidthResponse's Serialize that names the local; it should say `arrayRank` as well. Each local is scoped inside its own else block, so the new name cannot clash with anything. The loop variable `idx0` and the reads stay exactly as they are. Because nothing changes at runtime, a round-trip serialize/deserialize test of a populated array and of a null array should pass unchanged.